The existing run test crams leaf-spawning checks into a test about tree scrolling. Those checks assume the first new leaf sits at x = 6 and measure its gap from 25, so they break if the starting side changes. The test also scrolls only a little, so it sees too few leaves to tell much. It never shows that coins appear at all, or that not every leaf gets one. I want leaf alternation, spacing and coin placement covered by a dedicated, seeded test that scrolls far enough to judge them properly.

Right now the tree test, after checking the trunk positions, gathers leaves above y = 25 and sorts them by height. It needs at least two, and the highest must sit at least 30 above the camera. Then it requires leaf i to be at x = 6 when i is even and x = -6 when odd. The gap is measured from 25 for the first leaf and from the previous leaf otherwise, and must fall in 9 to 13. Every coin must sit 3 to 8 above some added leaf on the same x. That pins the start side, makes the first gap depend on an arbitrary 25, and says nothing about how many coins there are.

I'll cut the tree test down to one claim: some leaf reaches camera + 30. The rest goes into its own test. It seeds Random with 3, starts a run and uses the shared `Scroll(30)` helper on `TestGame`. That helper also replaces the local copy in the season test. The new test needs at least six added leaves so the pattern means something. It compares each leaf only with the one before: the x flips sign and the gap is 9 to 13. That drops both the fixed starting side and the 25 baseline.

For coins I count them and require between 1 and added.Count − 1. This rules out both "none" and "one per leaf", which is what "about half" can honestly promise with a fixed seed. The per-coin check stays as it is: same x as some added leaf, 3 to 8 above it.